The printed customer statement in the back-office accounting views puts too many transaction rows on a page. Rows run into the footer or off the bottom, because the table header and totals row are not allowed for. Each page should hold only the rows that truly fit.

Right now the code works out firstAvail and contAvail as the page height minus the footer and the top and bottom margins. The first page also loses the height from MeasureFirstPageHeader. Each of those values is then divided by RowH to get the row count per page. But every page also draws a table header row, and there is a totals row as well. Neither is counted, so the row budget is too big and the last rows run into the footer area. I'll take a header height of HdrRowH + 2 and a totals height of HdrRowH + 4 and subtract both from both budgets.

Taking the same amount off every page is simpler than working out which page ends up holding the totals. On pages without the totals this costs a little space, but that is fine. The Math.Max(1, …) guard stays in place, so even a very tall header still gives at least one row. A test should check that on a full first page and a full later page the last row plus totals ends above the footer.